Oral practice conversations about a reading are not kept today. When a learner talks with the tutor about a page, nothing is stored: the book, the page, the level, what the learner said and what the tutor answered are all lost once they move on. The conversation history therefore never shows these sessions. Each conversation should be saved as it happens, one record per conversation with every exchange in order, and closed when the learner starts a new one or leaves. Empty conversations should not clutter the history, and a saving failure must never interrupt the conversation itself.

Right now the view model keeps a conversation only in memory. It tracks `_conversationId` from the tutor service and a running `_nextTurnIndex`, but nothing writes the session or its turns through `_oral`. Starting a prepared reading resets `_conversationId` to null, and `NewConversation` and `Leave` just stop speech and capture. I want a saved session id next to `_conversationId`. It gets opened right after the reading is prepared, filled as each exchange completes, and closed whenever the conversation ends.

I'll keep this in three private helpers. Opening builds an `OralSession` from the signed-in user, the book and page, `_targetLanguage`, `_rung`, the selected rung's label and the gloss language tag. It returns null when no one is signed in or when the start throws. In that case the conversation just goes on unsaved with a logged warning, and never blocks. Saving writes the learner's answer and then the tutor's reply as two turns. I give them indices `turnIndex * 2` and `turnIndex * 2 + 1`, so one exchange index maps to a stable pair with no gaps or collisions. I call it after the UI has shown the reply and before the unawaited scoring starts.

Closing needs the most care. I capture the session id and null the field before any awaits, so overlapping calls can't close the same session twice. That matters because `Leave` and `NewConversation` fire it without awaiting, while the start path awaits it before resetting state. If `_conversationId` is still null, no turn ever reached the tutor, so I delete the record and don't keep an empty session. Otherwise I update it with the conversation id and a completion time. Then I reload the history in either case. A test should pin down a few things: no session when signed out; the turn indices come in pairs; an ended conversation with no turns is deleted; and an ended conversation with turns is updated with its conversation id. It should also check that a throwing repository never breaks the conversation.